When the render style is Pseudo, RGB or Classified, the field and band choices are filtered from the currently selected raster rather than from the raster being updated. If the two differ, users see the wrong fields, and the band-type limits are set on the wrong raster's fields. The filtering should always reflect the raster being updated.

Today the Pseudo/RGB branch and the Classified branch both build `filteredFields` from `SelectedRaster.FieldList`. Pseudo/RGB keeps the Int16 and Blob fields; Classified keeps the Byte and Default fields. Each branch then sets `SupportedBandTypes` on the matching field view models. The method works with `updatedRaster`, which is probably the raster it was asked to refresh. `SelectedRaster` may still point at the previous raster, or it may not be set yet. In that case the filtered list comes from another raster's fields, and the band-type restrictions land on those fields instead of the ones being shown. A null `SelectedRaster` would also probably throw.

I could assign `SelectedRaster` before this code runs and keep reading from it. That ties correctness to call order and property-change timing, so I will read `updatedRaster.FieldList` directly in both branches. The comment in the Pseudo/RGB branch also says bands removed by an earlier pass can come back. I am trimming it to the part I can stand behind, that band lists are rebuilt from `GetAllBands`. Callers still need a look to confirm that `updatedRaster` is never null when these styles apply.

A test should use a `SelectedRaster` that differs from `updatedRaster` and run Classified and Pseudo/RGB. It should check two things: that the filtered fields come from `updatedRaster`, and that only those fields get `SupportedBandTypes` set, with Int for Classified.